The test harness can only launch the combined .NET service, so the customer display program, a net48 WinForms/WPF app, has no end-to-end tests. We want tests that start that display on Linux, send it a payment status, and click its cancel button. The cancel should reach the service, and the display should close by itself once it sits idle in a final state. This matters because the display's cancel path and its self-closing behaviour break without anyone noticing today.

Right now the test process wrapper has a single constructor. It copies the build output of "009_QRPayAll" for net10.0 into its folder, skipping logs and .db files. It then patches appsettings.json through the configure callback and starts "dotnet QRPayAll.dll" with output redirected. The part, framework and program are all fixed, so no other program in the checkout can be driven the same way. There is also no way to find out whether the child process has exited.

I plan to add a general constructor that takes part, framework, program and an optional display. The existing constructor becomes a call into it with the old values, so current tests keep their behaviour unchanged. When the framework is "net48" the host is mono, and otherwise it is dotnet. I prefer that to a separate wrapper class, because the copying, settings patching and log reading stay in one place. When a display is given, I set DISPLAY in the child's environment, so each test can point the GUI at its own Xvfb server. Leaving the parent environment alone keeps parallel theory cases apart. I also expose HasExited, so a test can check that the display closes on its own.

The new display test needs Xvfb, mono and xdotool on the machine. Each style gets its own ports. The test should check several things: the listener answers "OK", the popup shows, and a click sends {"invoiceId":"inv-1"} to the cancel port. After a final status, the process should exit within the polling window. Supporting this probably also needs changes in the display code, such as the WinForms informer form and the invoke helpers.